Exporting the leaderboard PDF to Downloads produces a file name built from the raw date object. That name contains spaces and colons, which is awkward or invalid on shared storage. Exported files should get a clean, sortable timestamp in 24-hour form that contains no colons.

Right now the export formats `now` into `nowStr` with "yyyy-MM-dd_hh:mm:ss" but never uses the result. `fileName` concatenates `now` directly, so it takes the Date's default string form, which has spaces and colons. Even the unused pattern is wrong twice over: `hh` is the 12-hour clock, so morning and evening exports could look alike, and colons are still a problem in file names. I'll change the pattern to "yyyy-MM-dd_HH-mm-ss" and build `fileName` from `nowStr`. I'll also trim the comment that describes the old behaviour.

The same pattern of a formatted string that is ignored, or of the raw date put straight into the name, shows up in the other export paths: pie chart, eco savings, MARS summary, eco alerts, portfolio and site graphs, and the image helper. Those get the same format so that all the names stay consistent. The exists/delete check still covers two exports within the same second. A test should check that the generated name matches LeaderBoard followed by the dashed 24-hour timestamp and .pdf, with no colons or spaces.